Several things in the bot form misbehave. The XML data is not reliably loaded before the chat connection starts using it. Activating a flight plan in the simulator is never picked up, because only the load event is watched. Running offline crashes the plan-change handler when it tries to post to chat. Moderators typing -fpl get nothing back. The aliases -sp and -flightlong are not recognised as commands. Mods and viewers should get the same plan replies, and the tool should work with or without a chat connection.

The field t is built as new Task(() => XmlHandler.InitializeAsync()). That lambda fits the Action overload, so the returned Task is thrown away. t finishes as soon as InitializeAsync hands back its task, not when it is done, so the await in ChatClient_OnConnected does not really wait for the XML data. I'll block inside the body with .Wait() so t's completion tracks the real initialization. A blocking wait on a thread-pool task is acceptable here. Making t a Task.Run over the async delegate would change how the constructor starts it, and the sibling form needs the same fix. An exception during initialization will now surface through t, wrapped, and the awaiting code probably needs a look for that.

The SimConnect setup subscribes FLIGHTPLAN_LOADED twice under two names, "FlightPlan" and "FlightLoaded", and a comment admits they share the id. Plan activation is never subscribed at all. I'll register FLIGHTPLAN_CHANGED as "FlightPlanActivated" and keep FLIGHTPLAN_LOADED only for a loaded flight. The event handler probably needs checking so it matches the new name or id. When that handler rebuilds currentFlightplan, it posts to chat through chatClient. When not in connected mode that is likely null, and the throw lands in the catch. chatClient?.Send skips the post but keeps the new plan.

In ParseMessage the mod switch lists "-fpl" with "-getplan" and "-dlplan" under a return. A mod's -fpl therefore never reaches the public switch that sends the long plan. I'll drop it there so it falls through. Separately, the command list that already holds "-sfp" and "-flightplanlong" gains "-sp" and "-flightlong", mirroring the other form. Tests should pin down that a mod's -fpl produces the long-plan reply, that the new aliases are recognised, that the plan handler runs without a chat client, and that t completes only after initialization finishes.